When the client sends the "sGetPlayerRandomName" notification, PlayerInfoCommand drops it, so the role-creation screen never gets a random name. That request should reach the player proxy and ask the server for a name. The other player requests stay unhandled.

Right now PlayerInfoCommand's switch only handles the pack type 1 equipment lists and updates that PackProxy sends, and it keeps equipList in PlayerData in step by slot. Its summary says the project has no proxy and no message for the other player requests, and the random name is one of them. So "sGetPlayerRandomName" falls through without doing anything. PlayerProxy exists now and has getRandomName, so this one request has somewhere to go.

I'll add a case that retrieves PlayerProxy by its NAME and calls getRandomName. The request takes no body, so nothing needs unboxing. I'll trim the summary so the random name is no longer in the unhandled list. Property info, wearing, details, battle mode and slaughter still have no target, so they get no case and should not be forced in. The sibling commands cache their proxy in a field, but a single lookup here is enough. I should check that AppFacade maps this notification name to PlayerInfoCommand and that PlayerProxy is registered first, or the cast returns null. A test should check that sending the notification reaches getRandomName once and that the equipList handling still behaves as before.